Validating a record against its schema breaks on machines whose current culture uses a decimal comma. A DECIMAL field holding "1.75" is either rejected or misread there. The same value should validate and read back the same way under every culture, so results do not depend on the host's locale settings.

In the schema's field validation, the DECIMAL case calls decimal.TryParse(value, out decimal d) with no culture, so it parses against CurrentCulture. Under fr-FR the comma is the decimal separator, so "1.75" is not treated as one-point-seventy-five. It either fails to parse, which throws SchemaViolationException with "Invalid decimal value", or it comes out as a different number. The wire format is culture-neutral text, so parsing should use CultureInfo.InvariantCulture with NumberStyles.Number. That allows a sign, thousands separators and a dot as the decimal point. I'm not changing CurrentCulture globally, because that would hide the problem instead of fixing it.

Whatever formats the value back out probably needs the same invariant treatment. I'll check that path, and the integer case that ends in i.ToString(). For the test, I'll extend the existing model test: switch CurrentCulture to fr-FR, confirm that AsValidatedModel(schema).Get("quote.price") returns "1.75", and restore the original culture in a finally block.